The free-coin request made from the main scene has no test for the case where the game server cannot be reached. We need one that checks the player sees the no-connection notice. A new test like that would need the same dead-server setup the API tests already build by hand.

Right now DeadServerIsAnErrorAndTheProbeShowsNoConnection works out a dead address inline. It starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then points GAME_SERVER_URL at that port on 127.0.0.1. That is the only reason this file imports System.Net and System.Net.Sockets. The new main-scene free-coin test needs the same address, because it has to let the coin countdown run out while nothing is listening. Copying the listener dance into a second test class would mean two copies drifting apart. So I'm moving it into GameTest as a protected static ClosedPortUrl().

Here the test just calls the helper, and the two using lines go with the inline code. The save-and-restore of GAME_SERVER_URL around the call stays as it is. There is a small window in which another process could grab the freed port, which is the same as today. The new test should check that Localization.Get(2122) is what's shown in Notice.